The three native-library calls in this file (feedback-page availability, localized resource lookup, and the later call that takes the app name and release version) each hard-code the language ID 1041, Japanese. The language should be defined once and shared, so it reads clearly and can be changed in one place.

Right now three separate blocks each declare a local iLan and set it to the literal 1041. One sits before gnIsFeedbackPageAvailable, one before the localized-resource call (fnGetLocalizedResource), which carries the comment 日本語, and one sits next to the StringBuilders built from APPNAMEID and release_ver. These are three copies of a magic number that mean the same thing. If one copy changes and the others don't, the library could report feedback-page availability for one language and hand back localized text for another. The file already uses named values such as APPNAMEID, and other files in this cleanup are replacing local constants with shared ones like VOLUME_SMALL_CHANGE. So I'll point every iLan at a single LANGUAGEID constant instead of adding a fourth local. I still need to check where that constant is declared and that it is an int whose value is 1041.

The value doesn't change, so behaviour should stay identical. The 日本語 comment stays accurate only while LANGUAGEID is Japanese. A test should confirm that all three calls still receive 1041 and that the return-code handling is unchanged.